The POTS1 line current readout converts the raw channel value with hard-coded numbers (1.1 and 10). That conversion should come from the card's own definition so it stays consistent with the hardware's current-per-bit and scaling, and isn't duplicated as magic numbers in the panel.

For POTS1LineCurrent, the panel reads a 32-bit channel value from SimpleMeteringData for the current line. It divides it by 10, multiplies by 1.1, and formats the result with one decimal place as mA. The comment says a raw value of 100 shows as "11.0 mA". The 1.1 and 10 are literals sitting in the GUI, so if the card's scaling changes, or another place applies it, they can drift apart. I want the panel to use ETC2Card.CurrentPerBitForLineCurrent and ETC2Card.ScalingFactorForLineCurrent instead.

I'm keeping the expression's shape and the "{0:0.0} mA" format, and only replacing the literals. If those constants are 1.1 and 10, the output is unchanged. I still need to confirm they exist on ETC2Card, are float-compatible, and have the right values. A test should pin raw 100 to "11.0 mA" and raw 0 to "0.0 mA". The comment's example depends on the constants' values, so I'll check it still holds.